Holding Space to charge a shot barely works: the shoot-charge meter and the shot power stop growing after the key goes down, so a long hold gives a weak kick. Holding longer should keep filling the meter and produce a harder shot.

Right now InputHandler raises OnShootHeld only on GetKeyDown for Space. So PrepareToShoot runs once per press, zeroing holdToShootTime and setting preparingToShoot. The accompanying comment says the event is raised once because PrepareToShoot resets the charge. That means a single event each press, and the charge probably never builds over the hold the way the HUD fill and kick strength expect. I want the event raised every frame the key is held, using GetKey. That alone would zero the charge every frame, though. So PrepareToShoot should reset holdToShootTime only when preparingToShoot is still false, meaning a new hold is starting.

I prefer this to a new separate "charging" event, since the guard keeps the reset tied to the start of a hold. It also needs no extra wiring. Something still has to clear preparingToShoot on release, or the next hold would keep the old charge. I need to check the shoot path for that. The match test should pin the longer charge. After 60 held frames the ShootButton fill should exceed 0.4. On release the fill should drop to 0 and the ball's x velocity should exceed 5, and the goal should still register.